Each time the lock view's data context changes, it subscribes another anonymous handler to the device type's FeatureUpdated event and never removes any of them. Handlers pile up, the canvas gets rebuilt several times per feature update, and views and old devices stay referenced. The view should hold exactly one subscription, to the current device only, and release it when unloaded.

Right now, when the view model changes, LockView reloads the canvas for viewModel.DeviceViewModel and then attaches a lambda to DeviceTypeViewModel.FeatureUpdated. This lambda can't be detached, so every context change adds one more handler. Old devices keep calling LoadCanvas, the view stays reachable from the device type view model even after it leaves the tree, and one update can redraw the canvas several times, possibly with a stale device. I'll keep the currently subscribed device in a field and move the handler into a named method that calls LoadCanvas on that field. On a context change I first detach from the previous device if there is one, then attach to the new one. I'll also handle Unloaded to detach and clear the field. I'm not unsubscribing inside the lambda because it has no handle to itself, and a field makes both the swap and the cleanup explicit.

One edge case: after Unloaded the field is null, and Loaded probably fires again if the view is re-shown. Whether re-subscription happens then depends on how the context-change path runs, which still needs a look. A test should show that swapping the context twice and raising FeatureUpdated on the old device does not call LoadCanvas, that the new device triggers it exactly once, and that nothing fires after unload.